Building the collapsed rectangle for the flight summary casts `fullScreenGrid` to `Grid` twice, once to read its height and once for its width. The redundant casts make the line long and hard to read. The same rectangle should be built without them and behave exactly as before.

The collapsed view sits at the bottom of the grid at its recorded height. The comment's example is a grid of 800 and a height of 120, which gives a top of 680. Today `collapsedRectangle` gets that top by subtracting `ViewModel.FlightSummaryStackLayoutHeight` from `((Grid)fullScreenGrid).Height`, and it takes its width from `((Grid)fullScreenGrid).Width`. Both casts add nothing but noise if `fullScreenGrid` is already a `Grid`. I still need to check its declaration. If it is a `View` or a plain object, `Height` and `Width` could fail to compile or resolve to different members.

I will drop the casts and read `fullScreenGrid.Height` and `fullScreenGrid.Width` directly. The arithmetic stays the same: x is 0, y is the grid height minus the summary height, width is the grid width, and height is the summary height. For this to work, `fullScreenGrid` has to be typed as `Grid` where it is declared or assigned. Other files are changing as well, and that may be where its type becomes `Grid`. Keeping the cast but storing it in a local would be a narrower fix, but it is less clean than typing the field correctly. A test should check that a grid of 800 with a summary height of 120 gives a rectangle whose top is 680 and whose width matches the grid.